The interview list adapter's bind method keeps the current list item in a local named `industry`, even though it holds an interview: its name, type, date, interviewers, category, candidate, and confirmed and total counts. The mismatch makes the binding code misleading to read and easy to misunderstand, and similar leftovers sit elsewhere in the Android project, such as a required-attribute loop variable named `query`. The wanted outcome is local names that describe what they hold, so each bind reads plainly as working on an interview. Behaviour and appearance of the list must not change at all.

In `OnBindViewHolder` the adapter takes `interviewList[position]` and stores it in `industry`. Everything after that reads from this local: the name and type labels, the `Date` passed to `DateTimeFormater.Time_With_am_pm`, the `Interviewers` list, the `Category` switch over "Single" and "Batch", the `InterviewCandidate` for single interviews, and the `Confirmed` and `Total` values for batch badges. The name was probably carried over from an industry adapter and never updated. Nothing is broken at runtime. The problem is that someone reading the bind logic has to keep in mind that "industry" means the interview.

I am renaming the local to `interview` and updating every use. I am not touching logic, ordering, or the comments about recycled rows and the am/pm split, even where they describe fragile assumptions such as `dateList[1]` throwing when there is no space. Folding fixes into a pure rename would make it harder to review. I also considered `item` or `model`, but `interview` matches `interviewList` and the `tvInterview*` view fields, so it is the clearer choice.

The main risk is shadowing or collision. The method already has locals named `Interviewer` and `InterviewCandidate`, both capitalised, so a lowercase `interview` does not clash with them or with the adapter fields. I still need to check that no other `industry` reference remains in the method, or the build will fail on an undefined name. The same cleanup applies to the candidate profile fragment, where I am renaming `query` to `attribute` in the required-attributes loop and `_questionnareList` to `questionnaire` in the questionnaire loop. Other files with leftover names probably exist and still need a pass.

Because this is a rename only, there is no new behaviour to test. A regression check should confirm that for both Single and Batch interviews, the bound name, the "<type> Interview" text, the time, the candidate block and the confirmed and total badges are identical before and after. It should also confirm that `tvArchived` is still reset to Gone on every bind.